Asking UnitProvider, AlternateUnitProvider or ProductSubCategoryProvider for the name of an id that has no matching row throws a NullReferenceException, which gets logged and rethrown. Callers should get null back instead, matching what the subcategory lookup already returns for a null or empty id.

Each GetName runs a query for the id inside a transaction, takes FirstOrDefault, and reads Name straight off the result. When no row matches, FirstOrDefault returns null, so reading Name throws. The catch block logs the exception, rolls back, and rethrows it. A missing id is an ordinary lookup miss, not a fault, and the subcategory provider already documents null for a null or empty id. Using a null-conditional read keeps each query and transaction as it is and lets an unmatched id commit normally and return null. I'd rather do that than add a pre-check or a separate exists query, because either one means extra round trips. I'll update the comments in the alternate-unit and subcategory providers so they describe the new behavior.

The test for unknown ids currently asserts that NullReferenceException is thrown by all three GetName calls. It should instead assert that each call returns null. The Remove assertions returning false for unknown ids stay unchanged.